The Oracle metadata extraction has several small faults that corrupt or lose results. When the account cannot read DBA_views, the whole views pass fails and the views already collected are thrown away. Database links, procedure source and the table segment size are matched against the wrong owner. A CHAR_LENGTH of 0 is written out as a length. Table comments that contain quotes produce broken DDL. Dependency report rows are not returned in Parent_Id order. The progress counter can be bumped from parallel work. All of these should behave correctly so extracted schemas and reports are accurate.

The views pass is the most visible problem. The comment above the DBA_views query says it outright: there is no inner try, so a missing privilege goes to the outer catch, which rethrows and discards everything collected so far. Other sys-view passes in this class tolerate that case. I will give this query its own try around the command and reader, log through VETraceHelper.WriteException, and carry on, so lacking DBA access costs only the extra DBA views. I will update the comment to match. I am not reworking the outer catch, because other passes probably depend on it.

Several queries filter on the wrong owner column. In the procedure source lookup, the filter is USER='{1}' whatever DatabaseId is. That is right only for USER_SOURCE, where USER is the pseudo-column for the current schema. For ALL_SOURCE or DBA_SOURCE it compares the connected user and not the object owner, so procedures in other schemas come back empty. I will choose the column from DatabaseId: "USER" keeps USER, anything else uses OWNER. The database links query selects USERNAME from USER_DB_LINKS. That column is probably the remote login, not the owner, and the where clause has already been rewritten to USER. So I will select USER to keep the reported owner consistent with the filter. The dba_segments size query matches on segment_name alone, and its own comment admits that same-named tables in other schemas are summed in. Adding owner = table.Owner, escaped like the name, fixes the size.

Some of these are output formatting. A CHAR_LENGTH of "0" currently passes the non-empty check and is written as a zero length. I will treat "0" like an empty value. The -1 branch stays where it is. Table comments go between single quotes with no escaping, so a quote in the comment ends the literal early. EscapeSqlLiteral already exists and doubles embedded quotes, so I will apply it there too. In the dependency report, OrderBy(X => X.Parent_Id) is called and its result is dropped, so nothing gets sorted. I will assign the ordered list back before FormatThisRow runs.

The ExtractPosition increment is a plain ++. If the reader loops run in parallel, updates can be lost and progress drifts away from ExtractTotal. Interlocked.Increment would be my first choice, but ExtractPosition is probably a property, and Interlocked needs a ref to a field. So I will add a private static readonly lock object and wrap the increment in it. The lock is static, so it also serializes across instances. That is coarse, but the critical section is a single increment. I still need to check whether ExtractPosition is written anywhere else without the lock.

For edge cases: with the DatabaseId switch, a value other than USER, ALL or DBA would also get OWNER. That is probably fine, but I should confirm which values actually reach this method. The owner filter on dba_segments depends on table.Owner being upper-cased the way Oracle stores it. If it comes through as typed, the size lookup could silently fall back to the estimate. The CHAR_LENGTH check compares strings, so a value formatted as "0.0" would still slip through. I need to check what the reader returns for that column.

Tests should cover the following. A DBA_views query that throws still leaves the earlier views in the result. The procedure source command text uses OWNER for ALL and DBA and USER for USER. The segment query includes the owner. A comment like O'Brien produces a doubled quote. A CHAR_LENGTH of 0 produces no length suffix. The report rows come back sorted by Parent_Id. Parallel reads should end with ExtractPosition equal to the number of rows read.